GameVersion behaves inconsistently today. Ordering by letter suffix changes with the current culture. Two versions that compare equal can also get different hash codes when their raw text differs. That breaks sorting, dictionaries and sets. Versions should order the same way everywhere and hash in line with equality.

CompareTo compares MajorVersion, MinorVersion and Hotfix numerically. TrailingLetters, though, goes through string.CompareTo, which is culture-sensitive, so the order of suffixes can shift with the thread culture. I'll switch to string.CompareOrdinal and wrap it in Math.Sign. The ordinal result is a character difference, not -1/0/1, and anything combining LetterComp probably expects a normalized sign. I'm not picking StringComparer.InvariantCulture because it is still linguistic, not a plain code-unit order. Null TrailingLetters are handled by CompareOrdinal, but whether they can occur still needs a look.

GetHashCode hashes FullVersion, while equality goes through the parsed fields. Two strings that parse to the same fields can differ in text, and then equal objects get unequal hashes. I'll hash the same four fields with HashCode.Combine. Tests should pin down three things: suffix order is the same under a culture like tr-TR as under invariant; CompareTo returns only -1, 0 or 1; and equal versions built from differently formatted text share a hash and collapse in a HashSet.